Inline form errors written as XML pass their id and message through raw, unlike the other XML builders. Any markup characters in them can produce malformed XML for the client. Separately, the emitted inline-form script call lacks a trailing semicolon, which makes it fragile when further statements follow.

RenderInlineFormErrorXml opens an InlineError element and writes sId and sMessage through XMLElement with the values as given. The comment admits there is no EncXML call, unlike the other XML builders. A message with an ampersand or angle bracket would probably break the response, so I'll wrap both values in __Global.__Current.EncXML. I'm not adding encoding inside XMLElement itself, because I assume other callers already encode before calling it and would end up double-encoded. That needs a look before anyone changes the helper. Null values deserve a check too: I need to confirm EncXML accepts null the way the existing callers rely on.

In the inline-form script output, the call ends with "')" and no semicolon. I'll end it with "');" so the statement terminates cleanly before the closing script tag, or before anything emitted next.

A test should render an error whose id and message contain &, < and quotes, and assert that the XML stays well-formed and round-trips. It should also assert that the script output ends its call with a semicolon.